The admin upload page accepts file types it should reject. The check looks for the extension anywhere in the allowed-extensions setting, so a partial match such as ".mp" for ".mp4" gets through. Also, an uploaded file whose name contains quotes or angle brackets breaks the link or video that gets inserted into the editor. Only exact listed extensions should be accepted, and any file name should show up as plain text.

Right now the page reads the allow_ext value from allow_ext.xml as one string and calls ext.Contains(extName). That is a substring test on the whole setting, so any fragment of an allowed entry passes, and an empty extension passes too. I'll split the setting on commas and require an exact entry match, using Array.IndexOf so this check doesn't depend on a LINQ import in this file. Two things still need a look. First, the config entries must have no spaces around the commas, or valid types will start failing. Second, extName has to be produced in the same case as the list entries.

The output problem is the order of nesting. realName goes straight into the anchor markup, and that whole string is then placed inside a single-quoted JavaScript argument to tinyMCE.execCommand. A single quote in the name ends the string early. The name needs HTML encoding for the markup, and the finished fragment needs JavaScriptStringEncode when it goes into the script. Both the .mp4 branch and the default branch need the JS encoding. Tests should check that ".mp" is refused, ".mp4" is accepted, and a name containing an apostrophe and angle brackets is inserted as literal text.